Several WPF user control files carry using directives for namespaces they no longer reference, such as the DataAccess, UserControlsWPF.Content and CopyUploadData namespaces. Those leftovers add noise and tie the files to namespaces and projects they don't use. The files should import only what they actually need.

This file's header imports CyriRen.Atlas40.AtlasCommon.DataAccess, CyriRen.Atlas40.UserControlsWPF.Content and CopyUploadData alongside the namespaces it really uses: AtlasCommon, its Type and UserInterface parts, AtlasCommonClient, and the UserControlsWPF StandAloneControl and ContentControl namespaces. Two sibling files carry the same stale DataAccess and UserControlsWPF.Content imports. The new files in this area, the cache formula designer, the system date viewer and the batch designer pane, import none of these three. So I'm dropping the three directives here and the matching ones in the siblings rather than leaving them as they are.

I'm only touching using lines, so behaviour should stay the same. Still, I need to check that no type in these files resolves only through one of the dropped namespaces. If one does, the build breaks, or worse, a name binds to a different type. A clean build is the real test here. CopyUploadData is a namespace outside CyriRen.Atlas40, so it may also be worth checking whether the project reference behind it is still needed anywhere else.